Two things are wrong on these screens. When a request to the server fails or is cancelled, the completion handlers crash instead of telling the user something went wrong. Failures should reach the same server-error message users already get. Also, the Russian app title shows a Latin "R" where "Г" belongs.

Both completion handlers on this page, GetRichiestaServizioCompleted and the later one that sets "isMessage", decode e.Result straight away. Reading e.Result throws whenever the upload ended with an error, so a dropped connection never reaches the branches that build user messages. I could wrap the read in try/catch, or add a separate branch on e.Error. But the later handler already checks response.Contains("error") before its exact-match checks. So I will turn a failure into the string "error: " plus e.Error.Message. That lowercase prefix always satisfies the case-sensitive Contains and lands in the existing server-error branch, with no duplicated UI code. The same pattern goes into the sibling screens' handlers.

Some edge cases need a look. I should confirm that a cancelled upload also fills e.Error; if it does not, it still throws. In GetRichiestaServizioCompleted the synthetic reply is not empty, so it moves past the empty-reply early exit. I still need to see how the rest of that handler treats a reply containing "error". The Russian lblAppName text gets the correct "Говори за меня". A test should simulate a failed upload and assert that the error message appears without an exception being thrown.